This settings form decides whether it is in actual mode by reading the setup mode kept by the pre-inspection screen, not the mode the form itself was opened with. If the form is opened from somewhere else, or that other screen's value is stale or different, the form can wrongly read or skip controller data over the data link or COM server. It can also show or hide the maintenance hour meter reset button wrongly. Each instance should act on its own setup mode, so its behaviour depends only on how it was opened.

Today the form checks SupraPreInspection.SetupModes against EnumSetupModes.actual in five places. The first decides whether controller info is read from ControllerAdapter.ActiveController or cleared with the controller marked inactive. The next two gate the data link path, which probes the link first, and the COM_Server path, which requests Configuration first and then pauses. The last two sit in the two tab layouts and decide whether tsbResetMaintenanceHourMeters is added to tabStringButtons. All five read a value owned by another screen, so the form only behaves right if that screen happened to set the same mode first.

The cause is a hidden dependency on shared state. The form already has its own SetupModes, since elsewhere it compares this.SetupModes with EnumSetupModes.Intelliset. So one instance can hold one mode while the actual-mode checks read another. When the two disagree, for example Intelliset on the instance while the pre-inspection screen last held actual, the form can talk to a controller it should leave alone. It can also offer the hour meter reset in the wrong mode, or the reverse.

One option is to keep reading SupraPreInspection.SetupModes and make every caller write it before opening the form. I'd rather not. That keeps the coupling and leaves a way for the two values to drift apart again. Reading this.SetupModes in all five places makes the instance the single source of truth, and the data link, COM server and reset-button decisions follow from how it was constructed. One thing still needs a look: every path that creates the form must set SetupModes before load, the tab layout build and the section reads run. Otherwise a default value would quietly switch off actual-mode reads. Callers that relied only on the pre-inspection screen's mode probably need to pass the mode in.

Tests should open the form in actual mode while the pre-inspection value is something else, and the reverse. In actual mode with an active controller, the controller should be read and the reset button present in both layouts. In any other mode the controller info should be cleared, the data link and COM_Server reads skipped, and the reset button absent, whatever SupraPreInspection holds.